An APIDevice built from a folder loads that folder's SDK, but every call it makes still goes through the static APIExternFunction bindings. Those reach whatever library the API_SDK path resolves to, not the chosen folder. Calls on a folder-made device should drive that folder's own library and connection, separately from parameterless devices, and disposing it should release the object in that library.

Today the folder constructor builds an APIDelegate for the DLL path, calls its LoadObject once, and discards it. Every member such as PointTo, getRTData and AbortTask then forwards to APIExternFunction. When the folder is API_SDK this happens to work. Any other folder's object is loaded but never driven, and Dispose only calls ReleaseObject when _initialWithPath is false, so a folder-loaded object is never released. I'll keep the APIDelegate in a field and have each member branch on it. That is simpler than rebinding APIExternFunction, which would break parameterless instances sharing it. APIDelegate needs a ReleaseObject delegate type. PointTo for TARGET_CARTESIAN needs a non-generic delegate, because the generic PointTo has the type name PointTo`1, which the library doesn't export, and a generic type can't be bound to a function pointer.

The existing test uses API_SDK itself, so it can't tell the two paths apart. I'll copy the DLL into a fresh temp folder, connect, PointTo a target with z = 50, and check that getRTData reports Current_Position_Z of 50 while the shared dev stays disconnected. Then I'll delete the folder after disposal.